Calling GetPoints on the CMM driver interface goes wrong today. The driver expects a caller-allocated buffer of doubles that it fills with contact point coordinates, but the managed declaration marshals the buffer as a COM interface. Callers need to pass a double array and get the points back.

Right now GetPoints declares pdblArray as an out interface pointer of type ICMMContactPointsStream, marshalled with UnmanagedType.Interface. The doc comment even says the buffer is an interface out-parameter. The driver treats that slot as a plain double buffer sized by lSize and filled up to plCount, so handing it an interface pointer cannot work. The fix is to declare the parameter as double[] with UnmanagedType.LPArray and rewrite the summary to say the caller allocates the array and the driver fills it. I keep the parameter order, the other out parameters and the method's position so the vtable slot contract the comment warns about is preserved.

One open point is whether the driver writes back through the pointer when only Out is set. For blittable doubles the array is pinned, so it probably does. I don't add a SizeParamIndex. That makes the caller responsible for sizing the array to at least lSize, which is an edge case worth documenting. A test should fake the driver, check that points written into the array show up with the right count, and check that the normal vector comes back through pdblI, pdblJ and pdblK. Any callers still passing the stream interface need updating, so I need to search for them.